The migration that creates the Kadry_PLLogi table fails on SQL Server. It declares PLH_OpisHist as an unbounded string, so it becomes nvarchar(max). Two indexes later in the same migration, including Kadry_CentrumKosztow_IdOpis_PLLogi, use that column as a key, and SQL Server refuses a max-length column as an index key. The migration needs to apply cleanly with those indexes intact.

Right now the table definition gives PLH_OpisHist a plain string column with no length, so EF emits nvarchar(max). The comment above the index creation already says the problem: SQL Server won't accept a max-length column as an index key, and Kadry_CentrumKosztow_IdOpis_PLLogi and the index after it both depend on this column having a bounded length. As written, the column never gets one. I could drop PLH_OpisHist from those index keys or make it an included column instead, but the indexes are meant to look up by description. The smaller fix is to bound the column. I'll use maxLength 450, the width EF normally gives an indexed string, which should keep the combined key within SQL Server's key-size limit alongside the other key columns. That still needs checking against the actual composite widths.

Nothing else in this file should need to change except the comment, which should now say the column is nvarchar(450). The model snapshot, and probably the entity configuration, still need a look so they also declare HasMaxLength(450). Otherwise the next migration will try to widen the column back to max. A test should apply the migration against SQL Server and confirm both indexes exist. Existing descriptions longer than 450 characters would be truncated or rejected, so the source data's longest value is worth checking.